The battle screen shows the wrong background. PvE battles get the base background, and every other battle, including PvP or no battle at all, gets the PvE battle background. PvE fights should show the PvE battle environment and everything else the base one, so each mode looks right.

When the battle UI activates, OnActivated calls Share.Graphics.SwitchBackgroundTo with a ternary on Battle != null && Battle.Pve. Right now the true branch returns BackgroundType.Base and the false branch returns BackgroundType.PveBattle. That is backwards: a PvE battle gets the base background, and non-PvE battles, or a null Battle, get the PvE one. The cause is simply the two results being in the wrong order, not a wrong condition. The null guard is correct and should stay, so a missing Battle falls back to Base.

The smallest fix is to swap the two results and leave the condition as it is. Negating the condition instead would make the null case harder to read. The camera reset and sound calls that follow stay as they are. A test should activate the screen with a PvE battle, a non-PvE battle and a null Battle. It should check that PveBattle is requested only in the first case and Base in the other two.